Wallet payments show up at checkout and in tender reporting as debit card payments, so wallet and debit card totals are mixed together. Wallet tenders should be reported under their own wallet category so the two can be told apart and reconciled separately.

The wallet payment class overrides Catagory to return PaymentCatagory.DebitCard, and its doc comment says so outright. Every wallet tender is therefore counted as a debit card. The fix is to return the wallet member of PaymentCatagory and correct the comment. Re-labelling at report time would leave the model itself wrong for anything else that reads Catagory, so I keep the change in the class. The sibling tenders are getting the same treatment: coupon moves to COUPON and third-party finance to Third_Party_Finance. Anything that filters on DebitCard to find wallet payments, or stored data already tagged that way, probably needs a look.

The payment classes are also picking up a Clone(bool newId) override, probably because the base now requires one for IItem. For now it throws NotImplementedException. That is a stub, and any caller that clones a wallet payment would fail, so who calls Clone still needs checking. The ViewModel using goes because nothing here uses it. A test should pin that Catagory on a wallet payment returns the wallet category and not DebitCard, and that AreParametersOk still just mirrors IsValidParameters.